The UI tests each carry their own copy of the helper that finds a free loopback port, and several also copy the Mono settings-restoring workaround that runs at the first cookie. These copies should live once in the shared test context, so a fix needs making in only one place.

Today UserControllerTests has a private FreePort that starts a TcpListener on loopback port 0, reads the port it was given and stops it. The same body sits in at least three other test classes. One of them, ScreensOverTheServicesHostTests, exposes its copy as internal, and another test borrows it from there. Alongside this, several screens copy the block that snapshots AppSettings, builds a throwaway HttpCookie and writes the settings back into both configuration collections. Keeping one public FreePort and one KeepSettingsPastTheFirstCookie on UiTestContext removes the copies. It also stops unrelated tests from reaching into another test class for FreePort.

The behaviour must not change. Each call site, including SignInWhileTheServicesAreDownSaysSo, still needs a port that nothing is listening on. Its check that the services are reported down depends on that. The leftover TcpListener and IPAddress usings in this file probably need a look. The existing tests passing unchanged is the check.